The command-definition modules name the input control type of their fields through different enum spellings. Some use INPUT_CONTROL_TYPE, others ControlType or ControlTypeEnum, each with its own member casing such as Textbox and Combobox. Every field should refer to one single control-type enum with consistent member names. Then the modules read alike and no longer depend on several parallel definitions.

This module sets .InputControlType on three fields: "target server", "Friendly name of interface" and "mode". It does so through INPUT_CONTROL_TYPE.Textbox and INPUT_CONTROL_TYPE.Combobox. Sibling modules do the same job with ControlType.Textbox, ControlType.Checkbox or ControlTypeEnum.Combobox. That means the same concept is spelled several ways across the DHCP and WINS command definitions. I am moving every reference to InputControlTypeEnum with TextBox, ComboBox and CheckBox members. Assigning one spelling per module would leave the scattered names in place, so I am not taking that route. Only the enum reference changes here. AutoQuote, the background colour, SharedValuesGroupIndex, SyntaxPosition and the combo setup through IncrementComboIndex all stay as they are.

The change has to cover every module that touches the old names, including the WINS modules and the DatabaseRestoreFlag module. I still need to confirm that InputControlTypeEnum defines all three members, and that the old enums are either removed or unused afterwards. VB is case-insensitive, so member casing alone would not break the build, but an enum name that is missing would. A build of the whole project is the main check. A test should also confirm that each field still resolves to the same textbox, combobox or checkbox behaviour as before.